Gazetteer data files with decimal coordinates are not covered when the process runs under a culture that uses a decimal comma, such as German. A place written as e="456200.5" must still geocode to exactly 456200.5, 316100.25, not to a misread or failed value. Add a test that pins this down so that locale-dependent parsing of data files cannot regress unnoticed.

The existing test already geocodes a placename from the bundled data and checks the result "456200,316100", but that data holds whole-number coordinates and the test runs under whatever culture the machine has. A parse that uses the current culture would pass on an English machine and break on a German one, where "456200.5" is either rejected or read with the dot as a group separator. I want a case that fails deterministically if the loader stops using invariant parsing. Whether the loader is invariant today still needs a look, and if it is not, the parsing code has to change as well.

I write a small one-place XML file to the temp folder and point the config at it through the DATA group's DATA_FILE property, reusing the Local config string and Open helper. I switch Thread.CurrentThread.CurrentCulture to de-DE only around opening and geocoding, and restore it in a finally block so other tests are unaffected. I use fractional values, .5 and .25, so a dropped or misplaced separator changes the number, and both are exact in binary. That lets me assert X and Y with plain equality instead of a tolerance.